Several scenes are missing objects and wiring that their scripts expect. On the title screen, the LoadXml object has no loader script. The title logo never gets removed. There are no review, report or picture buttons, and no picture popup to open. The stage select screen has no toolbars or footer banner, and its home button floats on its own. The ending screen has no tweet, screenshot or review popup. As a result, scripts look up objects that aren't there or read fields that were never set. Each scene should contain everything its scripts use, wired and placed so nothing overlaps.

Today the title scene creates a bare object named LoadXml with no component and hands it to TitleManager.LoadXml, so whatever expects a loader on it gets nothing. It lays out four buttons on one row at y 300, finding each button's column with Array.IndexOf over a second copy of the same name array. MoreApp sits at y 180. UiManager is created without references. The stage select scene puts btn_home at 320, 880 on its own. The ending scene has only the background, btn_home and UiManager. The scripts these scenes host evidently look for more than this: a logo to destroy, buttons tagged review, a picture popup, toolbars, and a review popup on the ending screen.

For the title, I'll build LoadXml with Make.Script so the object carries the script, and still pass its gameObject to TitleManager. The logo gets a DestroyMyself whose TE points at the TitleEfect it waits on. The button row grows to seven names, so I'll replace the IndexOf trick with an index loop: column i % 4, and each later row 100 lower. That puts Review, Report and btn_picture on a second row at y 200. MoreApp at 180 would then crowd that row, so it drops to 100. The loop also makes the System import unnecessary. Review and Report are tagged "review" through GameObject.Find right after creation, while they are still active and the only objects with those names.

The picture popup is the fiddly part. It is a background widget holding three cards, plus three full-screen picture sprites, each with its own PictureBack, and a close button. Every picture is deactivated after its child is made, and the whole popup is deactivated last. Because inactive objects can't be found by name at runtime, I won't rely on lookup. Instead I'll assign MoviePopUp.PopUpObj and PictureUpObj directly and hand the MoviePopUp to UiManager.MPU. The close button and each PictureBack share the same local offset, 260, 400, but they never show at the same time in a way that matters, because an open picture covers the popup. I still need to look at how UiManager dispatches those taps.

For stage select, the comment states the intent: ToolBarManager places the bars. So I'll add a FooterBannerBase at the bottom, a BottomToolbar above it holding btn_twitter and btn_line, and a TopToolbar at 320, 960 holding btn_home at offset 0, -80. That keeps the home button's world position at 880, the same as now, so a layout without the manager looks unchanged. ToolBarManager probably finds these objects by name, which is why the names need to match what it reads. That is worth confirming. The stage builder elsewhere is getting the same TopToolbar and FooterBannerBase naming, so the two stay consistent.

On the ending screen I'll add a TwitterBtn widget carrying the TwitterBtn component, and a screenshot button carrying Test. I'll also add a ReviewPopUp with PopUpReview and Close children tagged review, and pass the popup to UiManager.ReviewPopUpObj directly rather than letting it search. Unlike the title popup, this one is left active, and I'll check that UiManager hides it on start.

A test should load each scene and assert the following. TitleManager.LoadXml has a LoadXml component. The logo's DestroyMyself.TE is the scene's TitleEfect. Review and Report carry the review tag. UiManager.MPU is set with three inactive pictures and an inactive popup. Stage select's home button sits at world 320, 880 under TopToolbar. The ending UiManager.ReviewPopUpObj is set and its two buttons are tagged review. It should also check that no two title buttons share a position and that MoreApp lies below the second row.